In the activity query results, three fields come back empty for some rows: RemainingInternalPersonalPlannedCosts, RemainingExternalPersonalPlannedCosts and AdditionalPlannedRemainingCosts. They are filled only on one code path and keep their default value everywhere else. They should be planned minus planned-cumulated on every row, so users can rely on the remaining-planned columns whichever way an activity was reached.

At present the three remaining-planned values are computed inside the block that also handles child activities and sets DistributedBudget from childActivities. The comment there says they are only set in the not-yet-loaded branch. Any activity that skips that block, such as one already loaded, probably keeps the default for these fields even though its planned and planned-cumulated figures are available. That is the bug. The calculation itself only reads the activity's own planned and cumulated fields. It does not depend on the children.

The fix is to move the three assignments out of the conditional block so they run for every row, next to the FreeBudget computation. DistributedBudget stays where it is, because it does depend on the children. The comment changes to say the values are set for every row. The same pattern appears in other query services: one states that the values are set only for parents with children and leaves keep the default. Those need the same move so all the query paths agree. A test should check that a row outside the branch, for example a leaf, returns planned 1000 with cumulated 400 as 600. It should also check that rows inside the branch still get the same values.